The pointer never reports being over the EventSystem's UI; it always answers no. As a result, a mouse press or touch on a level's UI, such as the undo button, is also handled as a press on the game world. The pointer should report truthfully whether it is over a UI object, for mouse and for touch.

Right now IsOverEventSystemGameObject returns false unconditionally. Its comment says the engine's EventSystem has no UI raycaster to ask. Whatever reads this check, probably the level's click receiver, therefore treats every press as landing on the world, even when it lands on a button. Now that the EventSystem can be told what the pointer is over, I want to ask EventSystem.current and not hard-code the answer. If there is no current EventSystem, the method still returns false. For a mouse I call IsPointerOverGameObject with no argument. For a touch I pass a finger id: the primary pointer uses Input.GetTouch(0).fingerId, and any other pointer uses its own FingerId.

The test harness's mouse command also has to change. When its target has a RectTransform, it should set the pointer-over object on the EventSystem before the press and click the object after the release. A test should open Level1-1 and press on the Knight, checking that the pointer is not over UI. It should then press UndoButton and check both that the click takes effect ("Moves used: 0") and that the pointer now reports being over UI.